The gift buttons in UIGoddessGift pass their branch argument as `(int)0` and `(int)1` when registering the OnGift click handler. Those casts on integer literals are redundant noise. The calls should read as plain literals with identical behaviour, matching the same cleanup elsewhere in the codebase.

Two calls register OnGift for click events on mBtnGift and mBtnGiftDiamond. Each passes a tag that OnGift branches on: 0 for the free or helper-item gift and 1 for the diamond gift. The literals are wrapped in `(int)` casts. An unsuffixed integer literal is already int in C#, so the cast does nothing. Dropping it leaves the argument's type and value unchanged, and overload resolution on AddEvent should pick the same method. It is worth a quick look at AddEvent's signature to confirm there is no overload where the cast mattered.

The same redundant casts are being removed in UIShopConfirm, AmrnbLpc and the bit tests in CGuild, so this file follows that sweep. There is no behaviour to test beyond confirming that it compiles and that both buttons still route to the right OnGift branch.